When the user switches accounts quickly, a balance-due lookup for an account they have already left can finish late. It then overwrites the balance shown for the account that is now selected. The screen should only show the balance of the account that is currently selected.

When the selected account changes, the view model sets BalanceTitle and ShouldDisplayCreditText right away. It then starts a Task.Run that awaits accountService.GetBalanceDue(accountNumber) and posts the result to the main thread, where it assigns PaymentBalance and related state. Nothing ties that callback to the selection that started it. If two requests are in flight and the older one returns last, it writes a stale amount. This is a classic out-of-order completion race.

I'll keep a counter field that I increment on the UI thread each time a lookup starts. Each task captures its own value, and the main-thread callback returns early if the counter has moved on. Both the increment and the check run on the main thread, so no locking is needed. A cancellation token would also stop wasted calls, but the service signature may not accept one, and it would still need a guard like this. This fix leaves the earlier request running and only drops its result. A test should fire two lookups whose responses arrive in reverse order and check that PaymentBalance ends up with the later request's value.